Importing new media fails whenever the media folder comes back with forward slashes, for example "…/Media/3". The revision number is taken from the last segment of the folder, and splitting only on backslashes leaves the whole path in that segment, so the conversion to an integer throws. Revision extraction should work with either separator.

Right now the import takes the folder from GetMediaFolder and sets Revision to Convert.ToInt32 of the last piece after splitting on backslash alone. If the folder uses forward slashes, the last piece is the whole path, and Convert.ToInt32 throws before PerformFileOperations runs. So the import stops with nothing copied, which is what the comment says happens with a non-numeric segment. Whether GetMediaFolder builds slash paths or mixed paths probably depends on how the central path is set up, and I still need to check that. The narrowest fix is to split on both '\\' and '/' and keep taking the last segment, and to update the comment so it matches.

I prefer this to rewriting the parsing with the Path helpers. Those helpers treat separators differently from one platform to another, and splitting on both characters handles mixed paths as well. One edge case I need to check is a trailing separator. Last would then return an empty string and Convert.ToInt32 would still throw, but that behaviour is the same as today. A test should import media through the dialog with a real source folder and then assert that no errors were seen and that the package ends up with the new media assigned. That pins down that the revision parses on the test environment's paths.